The first call to the method that builds the function group list fails because the list is cleared before anything has assigned it. Later calls can also wipe the login function groups held by the system function data. Both are wrong. The list should start empty on every call and be refilled, without disturbing the source data.

Right now `_iFuncGroupLst` is declared without an initializer. The method calls `_iFuncGroupLst.Clear()` before the switch on `eType`, so the first call throws a NullReferenceException. In the login case the field is then made to point at `_SysFunc.LoginFuncGroup` itself. That means the next call's `Clear()` empties the `SystemFunction`'s own login group list, and the data is lost for anyone else who reads it.

A null check before `Clear()` would fix only the crash, not the aliasing. I'll initialize the field to an empty list instead and copy the entries in with `AddRange`, so the field is always our own list. When `LoginFuncGroup` is null or the default branch runs, the list just stays empty after clearing. Other code that reads `_iFuncGroupLst` probably still needs a look in case it relied on it being the same object. A test should pin three things: the first call does not throw, repeated calls leave `LoginFuncGroup` intact, and repeated calls do not duplicate entries.